The COM interop declarations for IARMClass and IARMClassEvents give their type-library flags as raw numbers. Readers cannot tell which attributes the numbers mean without decoding them by hand. The declarations should state these flags readably, with exactly the same values, so the interop contract stays the same.

At the moment IARMClass carries TypeLibType((short)4160) and IARMClassEvents carries TypeLibType((short)4096). Those are bit sets from the type library. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 4096 is 0x1000, which is FDispatchable alone. That matches the doc comment calling the events interface dispatch-only, and it matches its InterfaceIsIDispatch attribute. I want to write both as the TypeLibTypeFlags enum members, ORed together where more than one applies. The attribute has a constructor that takes the enum, so the cast to short goes away and the stored value stays the same.

I'm not adding or removing any flag, because that could change how marshalling treats the interfaces. It's worth checking whether other ComImport declarations elsewhere in the project still use numeric casts, so they can be cleaned up the same way. A reflection test should pin this down. It would read TypeLibTypeAttribute.Value on both interfaces and assert 4160 and 4096.